The test comments across the fight, host, menu, shop and round test classes begin with labels like "J6:", "J11:" or "J20:". They number the behaviours each test covers, but nothing in the tests explains them, and the numbers jump around within a single file. A reader sees an unexplained code before every description and may hunt for a list it refers to. The comments should just describe the behaviour each test checks, with no prefix, so that they read cleanly and don't point at an index a reader can't find.

In this class every test has a one-line comment above its Fact or Theory attribute. It describes the behaviour in plain words, such as "a tap waits for the tutorial's move, then slides into the enemy in front". Each comment starts with a J-number: J6, J7, J8, J11, J12, J13 and J20 here. The other test classes have the rest, J1 to J5, J9, J10, J14 to J16, and J17 to J19. The description after the colon already says everything the test pins down. The prefix adds nothing a reader can act on, and its numbers skip values within the file, so it looks like a reference to an outside list.

One option is to keep the numbers and write down their meaning somewhere. That would add upkeep, though. Each new test would need a number, and moving a test would break the order. The test method names and the descriptions already identify each test well. So I will drop the prefix and keep the sentence after it exactly as it is, including the level of detail and wording such as "surikan". I will not reword the sentences while I'm here. The other comments and helpers, like count, stay as they are.

Because the labels come in one numbered series, they have to go from all the test classes together, not just this one. HostTests holds J17 to J19, MenuTests holds J1, ShopTests holds J2 to J4, and RoundTests holds J5, J9, J10 and J14 to J16. If any file kept its labels, the leftover numbers would look like an unfinished scheme. Before finishing, I should still search the project for other "J" followed by a digit prefix, in case a comment or document elsewhere refers to these numbers.

This touches only comments, so there is no behaviour to test. The assertions, attributes and method names stay byte-for-byte the same. All that needs checking is that the test suite still builds and every test is still discovered under its existing name.